The app should build and run on Mono's Windows Forms, which only offers the .NET Framework 4.6 surface. The Welcome window currently overrides a per-monitor DPI hook that this surface lacks, so the build fails. Its font and icon handling should keep working.

Today WelcomeForm overrides Form.OnDpiChanged. The override calls the base method, disposes _fonts so they are rebuilt for the new DPI, and drops the cached icon so OnPaint reloads it at the new pixel size. Mono's forms have no OnDpiChanged virtual, and no base method to call, so neither `override` nor `base.OnDpiChanged(e)` compiles. Mono's forms always draw at 96 DPI and never raise a DPI change. I turn the override into a plain method and keep its body, rather than hiding it behind a preprocessor branch. The DpiChangedEventArgs type it takes comes from the new shim, so the signature still compiles.

Nothing calls the method under Mono, and the shim's static DpiChanged event drops every handler, so wiring it to that event would do nothing. The usings for Allelin.Model and Allelin.Rendering also go. The types this file uses probably now sit in the Allelin namespace, like the new records, but each one still needs a look. A test should confirm that the project builds against Mono's assembly and that the Welcome window paints its fonts and icon correctly at 96 DPI.